When a lookup is opened with select info that carries no criteria, the subclass's default lookup filter is lost, and the lookup shows unfiltered records. A caller-supplied criteria should still override the default. Without one, the subclass default should stay in effect.

The method starts the filter from the subclass default, DejFiltrHledacku(). Then, whenever infoSelectu is non-null, it assigns infoSelectu.GetCriteria() outright. It does this again for a HledacekInfo. If the caller's info has no criteria, GetCriteria() returns null and the default is wiped. The comment promises layering, with each stage overriding the one before, but overriding with null is not what anyone wants. The fix is to fall back with ?? filtr in both places. That way a real caller criteria still wins and a null one leaves the default alone. Dropping the assignment when infoSelectu is present would break the legitimate override, so I won't do that.

The later loop over sParametry, where the last CriteriaOperator wins, I leave untouched; it probably needs a look for the same null issue. The second assignment for HledacekInfo looks redundant after the first, but I'm keeping it. Tests should pin down three cases. With a subclass default and info returning null, the default survives. With info returning criteria, that criteria replaces the default. With no default and no criteria, the filter stays null.